The ArithmeticAlgorithmManager code that builds the digit and bead animations clones prefabs with Instantiate and then adds `as GameObject` to the result on nearly every call. The casts add noise to long lines, and because `as` gives null instead of failing on a bad type, they hide mistakes. The same pattern appears in every part of this partial class. I want these clone sites to read cleanly and be typed by the compiler. The animations must behave exactly as they do now: same text, positions, colours and bead moves.

In this part of ArithmeticAlgorithmManager, each clone is made the same way. Equation2 copies digit a from list1. The sign helper places a "+" or "-" at m_equationsymbol. The answer digit goes above the bead column, next to m_listBeadHundredthCenti[8] or the last bead in that list. The carry "1" is cloned from m_listRegroupText[0], and the carry bead from m_bead.transform.GetChild(1).gameObject. Every one of these calls Instantiate with a GameObject-typed original, a position and Quaternion.identity, and then applies `as GameObject`.

The cast has no effect when the original is already a GameObject. The generic Instantiate overload returns the type of its argument, so the value is already a GameObject. The old non-generic overload returned Object, which is probably why the casts were written. With the generic overload, `as` only adds clutter. It also sets a small trap: if the original's type ever changed, `as` would give null silently and the failure would surface later as a NullReferenceException at GetComponent<TextMesh>(). Without the cast, that mistake becomes a compile error at the Instantiate call.

So I am dropping the trailing cast and changing nothing else. I could switch to an explicit `(GameObject)` cast or call Instantiate<GameObject>, but neither adds anything once type inference picks the generic overload, and both keep the lines long. The declarations stay as they are. Explicit GameObject locals remain GameObject. In the other file that uses `var`, the inferred type is still GameObject because GameObject.Instantiate(...gameObject) returns GameObject. One thing to check before relying on this: m_text and m_bead must be declared as GameObject. If either were typed as Object or Transform, inference would give a different return type and the assignments would fail to compile or change meaning. I expect them to be GameObject fields, but I will confirm the field declarations.

Runtime behaviour should be the same. The position arguments are still the same values as before: the Vector2 positions convert implicitly to Vector3, and the transform.position arguments are already Vector3. The index reads on m_listBeadHundredthCenti[8] and [Count - 1], the Substring(4, 1) on m_pickedObj.name, font size 100 and colour (47, 47, 47, 255) are all untouched. The existing edge cases therefore remain: the bead list needs at least nine slots, and the picked object's name needs at least five characters. I am not touching those assumptions here. If the original were null, Instantiate already throws before any cast could run, so nothing new appears on that path.

The class is partial and spread across several files: the individual, tenths and hundredths column handlers and the setup code that fills m_listBeadTenthDiec1. The same `as GameObject` pattern appears in all of them. For consistency I am applying the same edit to every Instantiate site in those files, including the GameObject.Instantiate calls on bead children and the regroup "1" clones. I will search the project for any remaining `Instantiate(...) as GameObject` in this class so none is missed.

There is no real logic to unit-test here. The main check is that the project compiles, which confirms the overload resolves to GameObject at every site. After that, I will play through an addition with a carry in the hundredths column and one column without a carry. The answer digit should appear at the same height, the carry "1" should move to the work row, and the carry bead should land on the stack as before. These show that the clones still carry their TextMesh and SpriteRenderer children and are added to m_listMoveText and m_listAnswerText as before.